When a grid is printed as a list report, every column gets the same share of the page, however wide or narrow it is in the grid. Columns with long values, such as names or amounts, are cut off on the printed page because the cells do not wrap, while short columns waste space. The printout should keep each column's proportions from the grid and make sure every caption and value fits in its cell. Text can shrink below today's 9 pt when needed, but never grow above it. A printout that hides data defeats the point of printing it.

Right now the report builder divides the page width evenly. `cellWidth` is `width / columns.Length`, so every header label and detail cell is placed at `i * cellWidth` with that one width. Captions use bold 宋体 at 9 pt. The detail cells set no font of their own, and they have `WordWrap = false`, so any value wider than its share is simply clipped. The header band is a fixed 80 high, and the detail band is `LineHeight` high. Nothing here looks at the grid's own column widths or at the text being printed, and that is the cause of the clipping.

I want two things. First, the columns should follow the grid. I'll sum `columns[i].Width`, scale it to the page `width`, and keep cumulative edges in a `left` array, so each cell runs from `left[i]` to `left[i + 1]`. Working from cumulative sums means rounding never lets the last column drift off the page. I'll guard the divisor with `Math.Max(gridWidth, 1)` in case every width is zero. Second, one font size should serve the whole table. It starts at 9 pt and drops until, in every column, the widest of the bold caption and all the values fits with 4 units to spare. I'm choosing a single shared size over a size per column because mixed sizes in one table look broken. I'm choosing it over word wrap because wrapped rows would change the row heights unevenly, and the fixed-height detail band is built around single lines.

I have to measure text the way the page will be rendered. I'll use a 1×1 bitmap set to 300 dpi with a 3× scale transform, so `MeasureString` returns widths in the report's hundredths of an inch as they come out at print resolution. Measuring on a screen-resolution graphics would give slightly different widths because of hinting. To avoid stepping down from 9 pt a tenth at a time for every column, I'll estimate first. For each column I take floor(90 × available / width-at-9pt) / 10 and keep the minimum. Text width isn't exactly linear in the font size, so after the estimate a loop still trims 0.1 pt at a time while any column overflows. It stops at 1 pt, so a hopeless column can't spin it forever. The measuring goes into a small `Widest` helper that takes the column index and size. It creates and disposes both fonts, and it reads each value as `(string)line[i]`. That relies on the table's columns holding strings, which they probably do since the cells bind to "C" + i, but a DBNull would throw there and needs a look.

The rest follows from the font. The row height scales as `LineHeight * fontSize / 9`, rounded up. The detail band and both label types use it, and the header band becomes `58 + lineHeight`, leaving the captions at y = 56 with a little room below. Header captions get `fontSize` in bold, and the detail cells now get `new Font("宋体", fontSize)` explicitly rather than whatever the report would otherwise give them. I'll need `System.Linq` for the `Any` check over the column range.

There are some edge cases. An empty table leaves only the captions to measure, which is fine. A very narrow column can drive the whole table small, and that is the price of showing everything. At the 1 pt floor clipping can still happen, but only in extreme layouts.

The test should print a real form's list through its print button, catch the report, and check every cell in the first data row. It measures the bound value with that cell's own `Font` on a graphics set up the same way, 300 dpi and 3× scale, and asserts width + 4 ≤ the cell's `Width`. That pins down both the proportional widths and the shrinking, and it would fail against the old even split.